When an invoice is built with article sync enabled, the draft does not report which positions are candidates for creating or updating Lexware articles. Any such candidate is also not tied to the line item that is actually sent to Lexware. The draft should list every article candidate, each linked to its final Lexware line, so the article sync can use exactly what goes on the invoice.

The builder currently gets the language through GetDocumentLanguageAsync(order, settings) and the lines through BuildLinesAsync(order, settings, decision, draft). The line logic now lives in BuildOrderLinesAsync(decision, order, draft, settings). That method is protected and takes its arguments in a different order, so this call has to change. The language helper probably now takes settings first, so that call needs the new order too. I still need to check both signatures. BuildOrderLinesAsync only handles article numbers when ItemSyncMode is not Disabled and the document type is Invoice. It probably attaches a Candidate to the LineDraft there. It cannot know the final Lexware line item, because that line is created later by ToLineItem(line, decision).

So, after the lexwareLines list is built, I walk through the lines by index. lexwareLines comes from a one-to-one Select over lines, so the indices match. For each line that has a Candidate, I set Candidate.Line to the matching line item and add the candidate to draft.ArticleCandidates. Lines without a candidate, such as shipping or remainder lines, are skipped. If BuildOrderLinesAsync sets draft.Error, the method returns early, so no candidates are collected in that case. A test should check three things: the candidate count matches the number of lines that have a candidate, each candidate references the line item at the same position, and no candidates are added when the line building fails.